The event view module's source files carry long lists of namespace imports that nothing in them uses. That hides which dependencies each file really has. The lists should be cut down to what is needed, and every type name must still resolve to exactly the same type as before, so behaviour does not change.

This file imports a string of namespaces it probably never uses: CommonLib.Event, CommonLib.Manager, CommonLib.Channels.BaseDevice, CommonLib.Message, several CommonLib.Control sub-namespaces (Channel, Schedule, LayoutTreeInfo, SearchFilter, PtzPreset), CommonLib.Functional and XScreenCtrl.Class.Event. Dropping them is a cleanup, not a behaviour change. The real risk is name resolution. With fewer imports, a simple name could quietly bind to a different type or become ambiguous. IManager is the name I'm least sure of, so I'll pin it with an alias to CommonLib.IManager. Then its meaning no longer depends on which namespaces happen to be open. Keeping CommonLib.Manager only for that one name would just bring the clutter back.

Extension methods are the other trap. If one came from a removed namespace, the call either stops compiling or quietly binds to a same-named extension from a namespace still open, so the build itself will not catch every case. The sibling files in DllEventViewMan get the same trimming, with unused delegates dropped. CATEGORY_TYPE is qualified as CommonLib.CATEGORY_TYPE for the same resolution reason. The check is a clean build of the project with no new errors or ambiguity errors, and unchanged runtime behaviour.